The communications grid does not merge a staff member's tasks with their communications in the Staff view, the All Communications view or the Communications History view. Selecting a staff member should list their calls, emails and so on together with the tasks they own or are assigned, newest first. Other staff members' tasks must stay out, and the usual access rules must still apply when viewing someone else. The Client, Job and Supplier views already do this. The same should hold with the ReadFlag column shown and when the grid is filtered by campaign.

The grid query is built from string fragments. The task half lists its columns and is joined to the communication half through strTaskUnionSQL. Each column fragment is meant to end in ", ", and at the end the code trims the text and drops the final character, on the assumption that it is a comma. The ReadFlag fragments break that assumption. On both task paths the code writes "'Y' as ReadFlag " and on the communication side it writes "C.ReadFlag ", with no comma. When ReadFlag is not the last column, as happens once the Notes placeholder follows it, the select list runs two expressions together and the SQL is invalid. When it is last, the trim-and-drop step cuts a letter off the alias. All three fragments need to end in ", " like the others.

The column counts of the two halves also have to match. Right now the task half always appends "'' As Notes,0 as CLID,T.FolderID". By the comment, CLID on the communication side comes from strGroup in the Client, Job and Supplier views. In Staff and the two All views the task half therefore probably has one column more than the communication half, and the union fails. I will keep the Notes placeholder for every view and add CLID and FolderID at the end only for Client, Job and Supplier. For Staff, All Communications and Communications History, T.FolderID goes right after ReadFlag1, which is probably where the communication half carries FolderID in those views. The other file that builds the same shape needs the matching guard on its CLID padding.

Next is filtering. In the Staff branch, strTaskUnionSQL gets no Where clause, so every task in the table would join the union. I will append a condition so that T.StaffID or T.AssignToID equals @SelectionID. When the viewer is not the selected staff member and strAccessRightWhereSQL is non-empty, the access-rights condition is added with AND. This follows what the existing strTaskSQL branch does with intSelectionID and intLogonUserID. For All Communications and Communications History there is no selection filter. Those views get just " Where " plus the access-rights text when it exists, added after the existing strTaskSQL access handling.

Ordering needs care. The Order By is currently appended to strWhereSQLComm, the communication condition, and a later rewrite fixes the "and Order By" it leaves behind. If tasks are unioned after that condition, an Order By in the middle of a union is invalid. So when strTaskSQL is empty and strTaskUnionSQL is not, I will append " Order By C.StartDate Desc " to the union part. That puts it at the end of the statement, as the Client, Job and Supplier views already do. It probably resolves against the first select's column names. I still need to check that the later rewrite of "and Order By" does not touch the union text.

There are a few edge cases to watch. Task fields such as DraftActual and TaskStatus are mapped onto Status and Completed1, and must keep their positions. The strTaskSQL path, where tasks are queried alone, keeps its own Order By on T.StartDateTime. The campaign variant of FetchGridData goes through a separate stretch of column building with its own ReadFlag fragment, which is why that fragment needs the comma too. I am not sure yet how the Where gets appended when strAccessRightWhereSQL is empty for the All views. In that case nothing is added, which is what I want.

The tests should create a staff member who has one call and one task, plus a task owned by another staff member. For the Staff view with Subject, StartDate, ReadFlag and StaffName, they should assert exactly the task then the call, ordered newest first, with the other task excluded. For All Communications and Communications History they should assert that both rows appear. A campaign-filtered case should assert the same two rows for the Staff view. If the grid lacks a Subject column, the test should report the error message, so SQL failures are visible.